Many report parsers in Shared.Utiles.InformesJuridicos repeat the same length thresholds as bare numbers. A captured notary name is treated as over-long past 35 characters. A bank or entity description is treated as over-long past 36. An amount's CENTIMOS window and its capital-text cutoff use 150. Because these values are copied into every parser, they are hard to find and easy to get out of step when one parser's copy is adjusted. I want each limit defined once, with a meaningful name, and shared by all parsers. Behaviour should stay exactly the same.

Each parser in this file, and in its sibling parsers, hard-codes three length heuristics. For the notary, a comma more than 35 characters after the start makes the capture end at the period instead. If no end is found and the text is longer than 35, the end is forced to 35. A result still over 35 is trimmed at the last " el ", reduced to its first three words, or cut at the first "y". For amounts, "CENTIMOS" is added only when it lies less than 150 characters after the start, and a capital string over 150 is reduced to its trailing run of capitals. For the lending entity, a name over 36 characters falls back to known full names or a line break.

Nothing here is wrong in the arithmetic. The problem is that these numbers carry meaning but have no name. The same 35, 36 and 150 show up in several parsers, some with a comment that restates the value. If someone tunes the notary limit in one parser, the others silently keep the old value, and nobody can tell whether the differences are intended.

I am replacing the literals with named values: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. They go on the common base or helper that all these parsers share, so each file reads one definition. I am not giving each parser its own constant, because that would only move the duplication around. I am also not making the limits configuration-driven, because nothing asks for per-report tuning and the goal is a refactor with no change in behaviour. The values must stay exactly 35, 150 and 36. Where these need to be declared still needs a look at the shared type, and every parser I touch has to see them. Comparisons must keep their exact form: `>` for lengths and `<` for the CENTIMOS distance. The forced `selectEnd = 35` also becomes the named value, so the cap and the check cannot drift apart.

There are edge cases I am deliberately not fixing here. `LastIndexOf(" el ")` can return -1. The first-"y" cut can land inside a word. The three-word split assumes at least three words. All of these stay as they are, because this task is only about naming. The comments that quote 35, 36 and 150 are still accurate, though they could later refer to the names instead.

Tests should pin the boundaries for each parser. A notary capture of exactly 35 characters is left alone, and one of 36 triggers the trim. An entity name of 36 is kept and one of 37 triggers the fallback. "CENTIMOS" at offset 149 from the start is included and at 150 is not. A capital of 150 characters is kept whole, and one of 151 is reduced to its trailing capitals. Running these against sample texts before and after the change should give identical output.